If the panel is reopened while its close animation is still playing, the reopen request is ignored. The close then finishes and hides the panel, even though the caller asked for it to be shown. A show request made during a close should cancel the close and leave the panel visible, because the UI otherwise ends up in the wrong state.

The early return in the set-active method treats "requested state equals activeSelf" as a no-op. During a close, though, the object stays activeSelf until SetActiveCoroutine has waited out the "ui_btl_0004_01_02" animation via WaitForEndOfStateCoroutine and only then calls gameObject.SetActive(false). So a show request in that window is discarded. The existing StopAllCoroutines in the animated branch, whose comment covers exactly this case, is never reached. Checking the animator's current state could tell me a close is running, but that is fragile, so I'll keep a private isClosing flag. It is set when the close animation starts and cleared just before deactivation. The guard then returns early for a show request only when no close is running.

Both branches need the flag cleared. The animated branch already stops coroutines and should reset isClosing before restarting. The plain SetActive branch should also stop any running coroutine, so a close cannot later hide a panel that was just shown. It must clear the flag too, probably for the case where that branch is taken while a close is pending. A test should open, start a close, reopen mid-animation, and assert that the object stays active after the close animation's length has passed. It should also check that a normal close still deactivates, and that a second close request during a close still deactivates the panel.